Two problems show up when a level is cleared. First, the new model multiplier is supposed to be rerolled whenever it lands near zero or too close to the previous level's value, but in practice it never is. Second, clearing a level while the game is paused lets the game run again. The multiplier should always change noticeably between levels, and a pause should last until the player resumes.

The do/while in Manager that picks `model.multiplier` has a guard that can never be true: it requires the value to be both below -0.5 and above 0.5. So the body runs exactly once, and the multiplier can end up close to 0 or nearly equal to `previousmultiplier`. The real rule is to reroll when the value lies strictly between -0.5 and 0.5, or when its distance from the previous one is strictly under 1.5. Both are reasons to reject, so they join with OR. The values that pass have an absolute value of at least 0.5 and differ from the previous one by at least 1.5. That is exactly what the level test can check against the multiplier it captured before each level-up.

The level-up path sets up the new level, and nothing in it pauses the game again if it was paused. I probably want to pause again right after the new `dificulty` and `frequency` are applied, when `pauseResume` is set, so that the freeze holds until the player resumes through Controll. The pause test should clear a level while paused and assert that `manager.level` becomes 1 and `player.time` has not moved. It should then resume and step once, and expect both difficulties to be 0.04 and time to advance by 0.04, because the game is now on level 1 instead of the old 0.02 step.